The theme menu and the audio have a few small glitches that make them feel unreliable. After finishing a level, the page dots can point at a different page from the one on screen. A swipe can trigger a menu action more than once. A game loop that is played again while it is fading out goes silent. Each of these should behave consistently.

The menu tests need to pin down several of these behaviours. When a level finishes, ThemesPanel's update sets the navigation dot from finishCount. finishCount comes from the finished theme, and the code clamps it when it runs past the last page. The content panel, however, is positioned from gameSettings.themePanelPosition, so the dot and the page can disagree. I plan to derive the dot from the panel's actual position, endPos divided by the screen width and rounded, which makes the clamp unnecessary. The alternative is to keep adjusting finishCount, but that only moves the mismatch somewhere else. The test swipes to page two, calls updateThemeSelectionScreen, and checks that the dot on page two stays active.

For swipes, a touch that is cancelled never reaches stopMove, and click-enabling is turned back on while a drag is still moving. I plan to treat Canceled like Ended and to enable clicks only when not moving. The swipe helper should then assert at most one counted call. For audio, a loop replayed during its fade-out probably gets deactivated when the earlier fade finishes. That fix lives in the audio loop code, which I still need to check. The test fades out, replays after a short wait, waits two seconds, and checks that the loop object is still active.